Several names in the FNE license plugin are misspelled, including its private date-parsing helper, the method that builds the feature list from the server response, and a local that holds the session license count. The same kind of typos show up in other plugins too, for example a date helper in the FLEXlm tools, Altium request-time parameters, a CodeMeter borrow local and an RLM pooled-features list. They make the code harder to read and search. I want them spelled correctly across the plugins, with behaviour exactly unchanged: same parsing, same pooling order, same session handling.

In this file, the private helper that turns feature expiry and start strings into dates is named ParsenDate. The method that walks response.Features?.FeaturesList and creates features is named CreateFeturesList. In the session code, the integer from int.TryParse on outputDeviceFeature.Count goes into numOFLicenseUSed. None of these spellings carries any meaning. They are typos, and they make grepping for "ParseDate" or "Features" miss real code. The FLEXlm helper CalculatenDate repeats the same stray "n", so I want to fix both in one pass rather than leave the two plugins inconsistent.

The fix is a pure rename: ParseDate, CreateFeaturesList and numOfLicensesUsed. ParsenDate and CreateFeturesList are private, so the only callers I need to update are the two ParseDate calls that fill ExpirationDate and IssuingDate on FeatureExpirationDate, and the single call in the analysis flow. That call must stay exactly where it is, before PoolFeatures and before sessions and reservations are attached, because the comment there depends on that ordering. I am not touching the body of the date parser. It still falls back to SqlDateTime.MinValue.Value on bad or null input, and the TryParse branch still leaves NumOfLicenses at its default when Count is not an integer.

CalculatenDate in the FLEXlm tools is public static, so renaming it affects every call site. The FLEXlm parser has several uses: issuing date, start date, and the expiration dates for upgrade and increment lines. Those all need updating, and I should search the solution for any other references that would stop compiling. The Altium parameter renames and the CodeMeter and RLM local renames are self-contained. Tests do not need new behaviour. The existing expectations for date fallback, pooling and session counts should still pass, and a clean build of the whole solution is the real check that no caller was missed.